One of the seven bubble colours never comes up as a normal draw. That is index 6, which the tests call red. Grid rows are filled from only six colours, and the next-ball preview in both single-player and dual mode never shows that colour. The only place it can appear is the first loaded bubble. All seven colours should come up evenly everywhere bubbles are drawn, so the full palette is actually in play.

In ShooterManager2, every draw uses Random.Range(0, 6). Integer Random.Range leaves out its upper bound, so these calls only give 0 to 5. The loops that guard against values outside 0 to 6 can therefore never hit index 6. The one exception is the first current bubble in Start. It draws from Range(0, 8), so it can land on 6, but when it rolls 7 the redraw falls back to 0 to 5. The cause is a single off-by-one: the exclusive upper bound is 6, and it should be 7. Raising it to 7 everywhere in this file fixes the preview draw in Start, the redraw of the first current bubble, and the preview refresh after each shot. I'll also correct the comments so they say 0 to 6. The while loops after Random.Range(0, 7) become dead guards, but they do no harm, so I'll leave them alone.

The same bound sits in ShooterManager and in the grid spawns in GameManager and DualGameManager, so those need the same fix. Otherwise the grid would still hold only six colours. The tests should check that a filled grid, and each side of the dual grid, contains exactly 7 distinct currentBubbleState values. They should also check that index 6 appears as the NextBall preview over a run of shots.